In HideFieldsForEmptyInfo, the local that holds the stored account is named myHa. The name is unclear and says nothing about what the variable holds. It should get a descriptive name so the method reads plainly and is easier to maintain. Visible behaviour must stay exactly the same.

HideFieldsForEmptyInfo reads the account with MyStorageManager.RetrieveAccount() into a local called myHa. It then checks FirstName, LastName, Email and PhoneNumber with null-conditional access and string.IsNullOrEmpty. When a value is empty, it sets the matching layout (layout_firstname, layout_lastname, layout_email, layout_phone) to ViewStates.Gone. The logic is fine. The problem is the name: myHa is unclear and does not match its type, Telriria.Models.Account. I'll rename it to account, because that names exactly what it holds. I'll keep the explicit type and the ?. checks so a null account still hides all four fields.

The variable is local to this method, so nothing outside the method refers to it and no other code needs to change. Other places in the project may use a similar name, which could be worth a look, but I'm keeping this scoped to this method. No new test is needed for a pure rename. If one exists or gets written, it should pin down two things: each empty or missing field hides its layout, and a null account hides all four.